In the download options sheet, picking the internal storage option only works when the label is in English or Chinese; in any other language it starts a Type 0 download instead. Cancelling or dismissing the sheet also starts a download. Each localized choice should do what it says, and Cancel should do nothing.

Right now the result of DisplayActionSheet is compared against the hard-coded strings "Internal Storage" and "内部存储". Any other localized label fails that check. So does Cancel, and so does the null I expect when the sheet is dismissed. All of these land in the else branch, which sets Download.Type to 0 and starts that download. The root cause is that the comparison doesn't use the same resource strings the options array is probably built from.

I'll compare action with AppResources.InternalStorage, and turn the else into an explicit check against AppResources.ExternalStorage. Then Cancel, null, or anything unexpected leaves both branches untaken. I still need to confirm that the options array really uses those two resource keys, because the comparison only works if the strings match exactly. A test should cover three cases under a non-English culture: choosing internal storage sets Type 1, choosing external storage sets Type 0, and cancelling or dismissing starts neither.